Choosing the import/export entry or the default-scheduling entry in the tree options has no test confirming it reaches the right plugin. We want coverage showing each request is handed to its plugin with the current report pack, so a routing regression cannot slip by unnoticed.

The plugin's OnRequest handles tree option commands such as TREE_OPTIONS_IMPEX and TREE_OPTIONS_DEFSCHED. Judging by the test helpers, it probably forwards them through the Host, which records each outgoing call in Sent. Other requests in this test class are already checked this way, but these two routes are not. I want a test that starts the plugin against a fresh Host, fires both requests with null arguments, and then reads Sent in order.

The test should pin the exact payloads. For import/export, the first call goes to "ImportExport" with method "ReportPackSelect", false, and arguments 1 and Pack. For default scheduling, the second goes to "ScheduledReport" with "ShowDefaultOptions", false, and Pack alone. Checking by position also catches a change in the order of calls or any extra send between them. Nothing else in the file needs to change, because Start, Host and Pack already exist.